The retention endpoints under cloud-api/tenant/retention have no named, documented response types, so clients and tests have to guess the shape of lists, rows, follow-ups and consent answers. Give them named, documented shapes while keeping the request bodies unchanged and still valid.

Right now the retention controller declares its two request records, FollowUpDto and ConsentDto, at the top of its own file, inside the CloudServer.Controllers namespace. Any response shapes probably live only in the action code. I am moving the answers into CloudServer.Models.Dtos as documented records, such as RetentionListResponse, RetentionRowResponse, ConsentResponse and ErrorResponse, so this file needs that using. The two request records leave this file. The new DTO file says the request bodies belong in the ClinicFollowUpController file, so I keep them as controller-side records there and do not mix them in with the responses. I still need to confirm that exactly one definition of each exists, because a duplicate in the same namespace would not compile.

The request shapes have to stay the same: RequestId, Cohort, Outcome, Notes and NextFollowUpAt for follow-ups, and WhatsAppOptIn, Evidence, Version and PhoneNumber for consent. That way existing callers keep binding. Tests driving the retention routes over HTTP should pin the camelCase JSON property names. They should also pin the follow-up Replay flag and consent's NeedsReconfirmation when the stored consent was given for another number.